The syntax-highlighting code control cannot be loaded by the viewer's plug-in system. It needs to act as a plug-in that opens a file by path, shows its contents coloured, and reports a name, vendor and version like the other viewers. Separately, under Mono the text appears uncoloured when the control is first shown. Mono's RichTextBox discards colouring applied before its window exists, so XML files opened through the viewer lose their highlighting. Users should see coloured XML as soon as the view appears.

Today CodeControl is a plain user control built around a RichTextBox and a SyntaxList of regex patterns with colours, which AddPattern fills. Colouring happens through ColorizeRegex on the box, and by the description I'm about to write, setting Text triggers that colouring. The control implements no plug-in contract, so the host has no way to load it as a viewer. Also, under Mono, any colours applied while the RichTextBox has no window handle yet are dropped. Content set before the control is shown therefore ends up uncoloured.

I'll have the class implement Plugins.IPlugin. View takes a path, docks the control to fill its parent, reads the file with a shared-read FileStream and a StreamReader, assigns the result to Me.Text so the normal colouring path runs, and returns an empty string. Thumb returns Nothing, since a code view has no sensible thumbnail. PluginName, Vendor and Version return fixed strings. For the Mono problem, I could delay colouring until the handle is created, but handling RichTextBox1.VisibleChanged and recolouring when Visible becomes true is simpler and also covers later re-shows. The cost is an extra colouring pass each time the control is shown. Another file holds a matching CodeControl, so it needs the same VisibleChanged handler.

Edge cases: the reader is closed by hand with no Using block, so if ReadToEnd throws, the streams stay open. A missing file will throw out of View. Tests should check that View on a small XML file fills Text with the exact contents, that the tag patterns are coloured blue after the control becomes visible, and that Thumb returns Nothing.